When comparing formset data on persisted metadata only, two data sets that hold the same value under different persisted keys (for example "Ada" as PreparedBy versus "Ada" as ReviewedBy) come out as equal. They should compare as different, because the metadata really differs.

With comparePersistedMetadataOnly set, the comparer collects the persisted entries from each side's MetadataValues.SortedItems and compares the counts first. It then walks the two arrays by position and calls CompareMetadataValues on each pair. Sorting lines the entries up, but nothing checks that paired entries share a key. So if one side has only PreparedBy and the other only ReviewedBy, both holding "Ada", the counts match and the values match, and the result is 0. That is the bug.

I'll compare leftMetadata[i].Key with rightMetadata[i].Key before the value comparison and return early if they differ. That way the order is count, then key, then value. This probably relies on the key's CompareTo being consistent with the order SortedItems uses, which I should confirm. I'll also update the comment to state this order. A test should build two data sets with one persisted string key each, same value but different key names, and assert that Compare(left, right, true) is not zero.